After the reward display is set up, the pack-opening screen inside it has no sound per card rarity. Its card animator also has no highlight per rarity, so opening a pack shows nothing that matches the card's rarity. Each of the four rarities should have both a sound and a highlight set up.

Today the setup fills `rewardGuis` on the display by calling `JsonUtility.FromJsonOverwrite` with a list of ids, then adds a `CanvasGroup` to the quest visualizer prefab. It never touches the `PackRewardGUI` nested inside the display, or the `CardOpeningAnimatorController` on its `cardOpeningAnimator` child. Their rarity arrays are probably empty, so any lookup by rarity finds nothing. I'll fill them the same way the rest of this method does, with `FromJsonOverwrite` and a JSON literal. That avoids building serialized types in code or reaching into private fields. For `raritySounds`, four empty objects are enough to create the slots. For `rarityVisuals`, each entry names its `Rarity` (Common, Rare, Epic, Legendary) so the lookup matches. I use `GetComponentInChildren` with `true` because the pack screen is likely inactive at setup time.

Things to check: that those field names and enum spellings match the actual types, that the child path is exactly `cardOpeningAnimator`, and whether lookups are by index or by value. A test should confirm that after setup both arrays have four entries and the visuals list every rarity once, in that order.